Calling InitTable a second time on this table control leaves the old row controls in place and stacks a new set on top. Reloading the table with a new item list should replace the previous rows, so stale entries don't linger and handles aren't leaked.

Right now InitTable builds a fresh `rows` array sized to `infoList.Items.Count` and lays the new controls out from y = 8. It never touches what the previous call put into `Controls`. Its own summary says that calling it again adds more controls without removing the earlier ones. Each refresh therefore leaves orphaned rows behind in the control collection, and their window handles stay alive. I want a reload to start clean. So before reassigning `rows`, I walk the old array, remove each control from `Controls`, and dispose it. I don't use `Controls.Clear()`, because the table may host other children that InitTable did not create. Scoping the cleanup to `rows` leaves those alone. The doc comment also has to change to say the earlier controls are replaced.

One edge case needs a look. The loop runs on the very first call too, so `rows` must already be a non-null (probably empty) array at that point. If it starts out null, the loop needs a guard. A test should call InitTable twice with lists of different sizes. It should then check that `Controls` holds only the second set of rows plus any unrelated children, and that the first set is disposed.